The EI entity loaders refer to the change-info record type by the partial name UsualEntity.ChangeInfoRecord. That name depends on namespace lookup and is fragile. Every reference should reliably point to DBServices.UsualEntity.ChangeInfoRecord, so the loaders build and behave as they do now.

This loader overrides CollectChangeInfoOfExportedEntity. It builds one imitated record with ChangingEntityManager.CreateChangeInfoImitator and returns it in a single-element list. The type is written as UsualEntity.ChangeInfoRecord. C# resolves the leading UsualEntity by walking outward through the enclosing namespaces: DBServices.EI.EntityLoaders, then DBServices.EI, then DBServices. If anything named UsualEntity becomes visible at a nearer level, the name binds to the wrong thing. The override's return type would then no longer match the base signature, and the build breaks.

I will spell out DBServices.UsualEntity.ChangeInfoRecord in full. The sibling loaders write their Include calls in the same partial form. I considered a using directive with the bare ChangeInfoRecord, but a bare name can collide just as easily, and the full name is unambiguous. The same replacement is needed in every loader that uses the partial form. Behaviour must stay identical. The check is that the project compiles, the override still binds to the base method, and exactly one ChangeInfoRecord is still returned per exported entity.